Several test classes each keep their own private copy of the same helpers: one that waits for a view to be on screen and not transitioning, one that finds the main menu's quick match button, and one that runs the start up to the main menu. The copies have already drifted apart in form, and one test class sets the game up by hand instead of using the shared start. These should live in one place, so that every test reaches the main menu the same way and a fix only has to be made once.

In this test class, StartQuickMatchRound calls a private StartToMainMenu. That helper calls TestDevice.StartTheGame and then TestDevice.ToTheMainMenu. The class also keeps its own Shown<T>, which checks that the view exists, is active and enabled, and is not transitioning. Its private QuickMatchButton reads the non-public buttonModel field by reflection and looks for the action body whose buttonId is "quick_match". At least two other test classes hold near-identical Shown copies, and one of them also a QuickMatchButton copy split through a ButtonModelOf helper. The profile and options tests build their start by hand with NewStart, HostMap.Set and SetUpScene, and so they skip whatever StartTheGame does.

I plan to move StartToTheMainMenu, Shown and QuickMatchButton into TestDevice as public statics. The test files that call these helpers unqualified then add a using static for TestDevice, so call sites stay short and read as they did. I prefer this to a shared base class, because TestDevice already holds the start helpers and the tests already call into it. Some classes have their own button finders that take a match predicate. Those stay as they are, and only the exact duplicates go.

Routing every start through StartTheGame makes that one place matter. AppHub's static _viewManager can outlive a test, so a wait on AppHub.viewManager could see the previous test's view. I clear it there with ClearStatic. TestDevice will need System.Linq and the ViewManager namespace. The tests themselves should still reach the main menu and the first question of a quick match when run one after another.